Party-wide item handling gives wrong numbers. The party's count of an item is too high when the stash holds some, and taking a quantity from the party removes the wrong amount. Crafting costs, store trades and item-removal scripts all depend on these being exact, so both need to be correct.

PartyInventories(includeStash) yields each member's inventory. When includeStash is set, it also yields what it calls the stash, but it fetches that with GetComponent<PlayerInventory>() on the player character. That is probably the player's own inventory, which is already yielded as a member, so it gets visited twice. The stash is really the StashInventory component, so I'll fetch that. GetPartyItemCount passes true. Since the player's inventory GetItemCount probably already counts its stash, adding the stash separately would count those items twice. I'll pass false there and leave a comment saying why. I still need to confirm that PlayerInventory.GetItemCount really includes the stash.

The removal loop does remaining -= inventory.DestroyItems(item, remaining). This is only right if DestroyItems returns how many it destroyed. My reading is that it returns how many are still left, so the loop should assign remaining = DestroyItems(...) instead. I'll check that contract before relying on it. If the player's inventory already draws from its stash, remaining reaches zero and the loop breaks before the stash is visited. A test should put copies with two members and in the stash, then check that the count equals their real sum and that removing N lowers that total by exactly N.